On the invoice form, the three search fields (code, name and type) are meant to be used one at a time: starting a search in one clears the other two. Instead, the fields wipe each other out. For example, with a type selected or a name entered, typing a code can erase the code just typed, and the list falls back to showing everything. Users should be able to switch from one search field to another and have the new value stay, with the list filtered by that value.

Today each TextChanged handler, txtkodbul_TextChanged, txtadibul_TextChanged and cmbtipibul_TextChanged, unconditionally clears the other two controls. Those clears are themselves text changes, so they fire the other handlers, which in turn clear everything else, including the control the user is typing in. Say a type is selected and the user types into txtkodbul: setting cmbtipibul.SelectedIndex to 0 fires cmbtipibul_TextChanged, which empties txtkodbul. When control returns, txtkodbul.Text is "", so the filter branch for an empty box runs and sets the plain "HareketTuru='F'" filter rather than a search by code.

I could add a guard flag to suppress the nested handlers, but the simpler cause is that a reset should not trigger another reset. So each handler clears the others only when it holds a real search value: a non-empty box for the two text fields, and SelectedIndex greater than 0 for the combo, since index 0 means no type restriction. The reset that comes back, an empty box or index 0, then leaves the new value alone, and the cascade stops after one step. Each handler still resets AcikKalmaSn and sets its own filter exactly as before.

Edge cases: a user clearing a box by hand no longer clears the others, which is fine because they should already be empty. A typed combo entry that matches no item probably gives SelectedIndex -1, which also clears nothing. A test should check that choosing a type and then typing a code keeps both the code and a code filter, and likewise for name then code and code then type.